The MQTT client test only uses one mosquitto broker on the default port 1883, with one machine publishing and one subscribing. Nothing checks that a client configured with a different broker address actually connects to that broker rather than always using the default. I want the test to also cover a machine whose broker lives on another port. It should reach the running state there, and it must not leave a stray broker process behind after the test.

Today the test starts MP and MS, both pointed at 127.0.0.1:1883. MS gets subscriptions set with selectDB, and the test checks that values MP publishes arrive. Because both machines share one address and port, the test cannot tell whether the client honours the configured address or just falls back to the usual port. A third machine on a separate broker closes that gap.

Inside the existing TestDir block I take a port from TestDir.freePort() and write a small mosquitto.conf next to the test. The config has a loopback listener on that port, allows anonymous clients and sets log_dest none so the broker stays quiet. I then launch mosquitto with -c and the full path of that file. A config file is the simplest way to get a listener on a chosen port with anonymous access, which newer brokers probably refuse by default. MX is a new MQTT_client machine on 127.0.0.1:port with one cmd/# subscription. The first thing the test asserts, using EngineTest.waitFor, is that getStateMachine("MX") reaches 0. That pins down the behaviour I care about: a connected client on the non-default broker. The MP/MS assertions stay as they are.

The broker has to die even when an assertion fails. So the finally block kills it and waits for it to exit after stop(tts), which also frees the port. One open edge is that the broker may start listening a little after Process.Start returns. I rely on waitFor's retry window to absorb that, and probably on the client reconnecting.